The alarm-editing code in this file is harder to read than it should be. Local names mislead: the flag telling whether the email list holds only the delete marker is called alarmDelete0, the SNMP one alarmDelete1, and the variable holding the query key for the limit update is called isLow, though it is filled for high limits too. The alarm table rendering also wraps values that are probably already strings in redundant conversions. Please tidy these so the intent is clear at a glance, with no change to behaviour, request strings or HTML.

The method that decides whether an alarm update is really a deletion builds three booleans, each true when a notification list has exactly one entry and that entry's key is -1. The buzzer flag already has a sensible name, buzzerDelete, but its siblings for EmailList and SnmpTrapList are alarmDelete0 and alarmDelete1. The numbering says nothing about which list each one tests, so a reader has to look back at the right-hand side every time. I'll call them emailDelete and snmpDelete, which matches buzzerDelete, and leave the final check as is: it returns true only when all three are set.

In the builder for the limit-change request, the local isLow collects the part of the query string that names the field to post. For a Low limit it takes postcid, replaces a leading 7, 8, 9 or A with C, D, E or F, and appends "=". For any other limit type it is just postcid followed by "=". So it never holds a yes/no answer about the limit being low, and the name points readers the wrong way. postKey says what it is: the key part of the key=value pair put after "/5?". The mapping, the starting string.Empty, and the order of appends (key, the limit cast to int, then "&05=Save+Changes") stay exactly as they are. The existing comment example, "712" with limit 20 giving "/5?C12=20&05=Save+Changes", must still hold.

The two alarm-table renderers pass several values through Convert.ToString before WebUtility.HtmlEncode: the icon file from DeviceIconRegistry.GetIconFile, the server's WebURI, the device Name and the source address Name. Elsewhere GetIconFile's result is assigned straight to a String, so that conversion does nothing. For WebURI and the two Name members I still need to check their declared types. If any is not a string, say a Uri, removing the wrapper would either not compile or pick a different overload, so I'll confirm before dropping it. The cleaner fix is to pass the values directly rather than keep a defensive conversion that hides the type.

There is one behavioural edge to think through: null. Convert.ToString of a null string gives null, and HtmlEncode of null gives null as well. Both results go into the format arguments of body.WriteLine, and composite formatting writes a null argument as nothing, so the HTML comes out the same either way. A null ParentDevice or ParentServer would still throw during member access, as it does now, since the conversion only ever wrapped the final value.

The same kind of cleanup is going on in neighbouring files: spelling fixes like onlyMinMaxPropagated, clearer names like seenKeys and selectedSensors, and dropping redundant casts and Convert.ToInt32 calls. This file should follow the same approach rather than grow its own style. The renamed locals are all private to their methods, so no callers elsewhere need updating. I will still do a full build to make sure no name was missed inside these methods.

A test should pin down the post string for each postcid prefix with a Low limit, and for a non-Low limit, including the documented "712"/20 case. It should also cover the deletion check when all three lists hold only -1, and when any one list has another entry or more than one entry. For the rendered rows, comparing the HTML before and after for a sample sensor, and for one whose name fields are null if that can happen, confirms the output is unchanged.